In Preferences, typing a colour into the checkered background or text colour box fails. The first partial character, such as "#", is not a valid colour, and the text-changed handler errors out. It should instead keep the picker's current colour until the typed text is a whole colour, and then apply it.

Right now the TextChanged handlers for tb_Color_Background and tb_Color_Text check that the matching picker's SelectedColor is not null. Then they pass the box text straight to ColorConverter.ConvertFromString and cast the result to Color. That handler runs on every keystroke. While a value like "#FF252525" is still being typed, the text is incomplete, and the converter throws a FormatException. So nothing typed by hand ever reaches the picker.

I'll wrap each conversion in a try and catch only FormatException. A partial value then leaves SelectedColor alone, and a complete value is applied. I'm catching that one exception type, not everything, so that other failures still surface. I could pre-validate the text with a regex, but that would duplicate the converter's own rules, including named colours. A test should type "#FF252525" one character at a time into each box, calling the handler after each character. It should then check that each picker ends up with 0xFF252525.